After a review is closed from a trade license's status view, the reviews grid starts listing every review, finished ones included, instead of only the outstanding ones it showed before. It should keep showing only what is still outstanding, so staff do not have to dig through already-approved reviews to find the open ones.

When the status applet refreshes after a review action and the license is still at the saved milestone, it reloads only the reviews grid by calling LoadStatusGrid with a hard-coded true as the first argument and TradeGridFlags.Reviews as the second. That literal probably forces the show-all mode, so an approved review such as a Zoning review comes back into the grid. I plan to pass ShowAllFlag instead, which presumably holds the view's current show-all state, so the refresh matches what the user saw before. I am not touching the other branch, where the milestone has changed and the whole grid view is swapped.

The test adds a license at process state 3 with two reviews: Zoning APPROVED and Signage with no result. It starts the applet and checks that _ctl0_uccStatusGrids_gRevStatus has one sub-row. It then posts ZoomReviewDelegate and checks that the grid still has exactly one sub-row, and that its gcTitleR is "Signage". That pins down both the row count and which review survives.